The error-handling path in this program resolves evlavo70b and evlavo70a under the assembly name "rentetix". Those two routines are now meant to come from "fldcmpro". Until the name is corrected, the error-option lookup and the central error logging can fail to load or can pick up the wrong copy. Other programs use the same calls and need the same correction.

When a database error occurs, this code first calls evlavo70b through ClassLoader.Execute, passing the current Gx_eop in the args array. It copies a value back only if args still has exactly one element. It then calls evlavo70a with the message, the program name, three empty strings and "SUPERVISOR", and reads results back only when args has six elements. Both calls name "rentetix" as the assembly. That is the cause of the problem: the routines are expected under "fldcmpro", so the by-name lookup targets the wrong assembly.

The fix is to change the assembly string on both calls and leave the class names, method name and argument layout as they are. I considered switching to a direct typed reference instead, but that would break the late binding every sibling program relies on, so I keep the by-name call. The same edit has to go into each program that calls these two routines. A test should raise an error and check that evlavo70a receives the message and that Gx_eop comes back from evlavo70b.